The C++ parse cache saves each header's last write time as text, and it only reads back correctly under the culture it was written in. If the cache is saved on a machine or thread set to en-US and later loaded under en-GB, a date such as 2 January reads back as 1 February. Day values over 12 may not parse at all. The cached file then looks stale or out of date. The last write time should round-trip unchanged whatever the current culture is when the cache is written and read.

Today the date serializer writes the value with a plain `dateValue.ToString()`, so the text follows the current culture's short date and time pattern. The reader calls `Convert.ToDateTime(strTime)`, which parses under whatever culture is current at load time. The old comment even says the cache must be read back under the same culture. A user who changes regional settings, or who runs the cache code on a thread with another culture, gets swapped day and month, or a parse failure. The default pattern probably also drops sub-second precision, which matters when the time is compared against the header's real last write time.

I'll write the value with the round-trip "o" format under `CultureInfo.InvariantCulture` and parse it with `Convert.ToDateTime(strTime, CultureInfo.InvariantCulture)`. One alternative is storing the ticks as a long. That would change the binary layout from a string to an integer, and the reader would then mis-read old cache files. Keeping it a string keeps the record shape the same. Old entries written in en-US-style text will probably still parse under invariant culture. Entries written under other cultures could misparse or throw, so whether the load path handles a bad entry still needs a look. The "o" format also writes the `DateTimeKind`, but `Convert.ToDateTime` does not preserve it: a UTC value reads back as local time.

The test should build a `ParsedFile` with a date whose day and month differ, here 2 January 15:04:05. It adds that file to a `FilesCache` and serializes through `CacheSerializingHelper` to temporary files under en-US. It then switches to en-GB and deserializes into a fresh cache. It asserts that the loaded `LastWriteTime` equals the original. It must restore the thread culture and delete the temporary folder in a finally block.